The Appointment record class is still written against the older per-type table accessors on the data set and database (RecordTables.Appointments, RecordTables.Labels, RecordTables.Projects and so on), while the other record classes are being moved onto the shared, record-type-keyed table access on DataSetBase. Appointment should build and behave like its siblings: creation, copying, lookup by id, selection, table binding and the lazily resolved label, master project, associated task and recurrence should all go through the common table layer. Leaving it on the old accessors blocks retiring them and keeps the record family inconsistent.

Today Appointment reaches its tables through typed members under RecordTables. The constructor calls RecordTables.Appointments.InitializeRecord, the copy constructor calls CopyRecord, FindAppointment and FindAppointments use Find and Select, and the data-set hookup binds to RecordTables.AppointmentTable. The four lazy properties resolve Labels, Projects, Tasks and Recurrences by id through Find. Deep copy stores CopyShallow's result in a RecordEditForm local. The partial class body also uses m_label, m_masterProject, m_associatedTask, m_recurrence and their key companions without declaring them here. I need to check where they are declared now; probably in code that is going away.

The other records show the pattern I'm moving to. Note, Wish and TimeChartArea now call TableOf(DataSetBase.RecordType.X) for InitializeRecord, DuplicateRecord, the id indexer and Select. Their CopyShallow locals become RecordBase. I'll apply the same shape here so that every record depends on one generic table surface rather than a member per type.

Each call maps across. InitializeRecord stays InitializeRecord on TableOf(AppointmentsTable). CopyRecord becomes DuplicateRecord(source, this). Find(id) becomes the indexer. The indexer is untyped, so I cast to Appointment, ColoredLabelRecord or RecurringAppointment, as Wish and TimeChartArea cast theirs. Labels use LabelsTable and recurrences use AppointmentRecurrenceTable. Projects and tasks go through database.MasterProjects and database.MasterTasks instead of TableOf, cast to Project3 and TaskRecord. I assume those collections are the authoritative home of those records and are indexable by id, but I still need to confirm that against PlannerDatabase before relying on it. SetDatabaseTable takes TableOf(AppointmentsTable), which should be the same object the constructor initialises against. I'll also declare the eight cache fields at the top of the class so they live with the code that reads them, typed to match the casts.

Edge cases follow from the casts. Find presumably returned null for a missing id. I need to check that the new indexer also returns null rather than throwing, because the property getters assign the result straight into the cache and return it. A direct cast of null is fine. A record of the wrong type would throw, where Note uses as. I prefer a hard failure here because a mismatched type in the appointments table would be a real fault. The id-validity checks after construction and copying stay on RecordBase.IsValidId, and copying still only runs when source.Database is non-null.

The retired accessors are probably referenced elsewhere: other record classes, tests, or callers of RecordTables directly. Those need a search before the old members can go. The RecordEditForm to RecordBase switch in the copy method assumes CopyShallow returns a RecordBase, or something assignable to it. The cast to Appointment before CopyChildren keeps that working.

A test should create an Appointment in a fresh data set and check that it gets a new id, and that FindAppointment returns the same instance. It should check that FindAppointments with a criteria returns the expected rows. The copy constructor should carry fields over and mint a fresh id when needed. Each of the four lazy properties should resolve to the right record for a valid key, return null for an unknown key, and reuse the cached object on the second access.